After login, member details and family data are fetched for every member number on the user's account, including ones that are not in the set of members the app treats as available. These lookups should cover only the available members, so loaded data matches what the app can actually show.

Right now, once the login flow has stored LastKnownActiveUserId and flushed the persistent cache, it fetches a MobileMember for each entry in userDetails.MemberNumbers through GetMobileMemberAsync. Later it builds AvailableFamilies by calling GetFamily for each of those same numbers. AvailableMembers, a dictionary keyed by member number, already holds the members that count as usable. So the two lists can disagree. We fetch, and may fail on, numbers that AvailableMembers dropped. Any error from one of those numbers aborts the whole flow through mobileMemberError or the family error check.

The fix is to drive both loops from AvailableMembers.Keys instead of userDetails.MemberNumbers. I need to confirm that AvailableMembers is filled before this point. If it is empty or null here, nothing loads, or the code throws. The order that .ToList() and Task.WhenAll give back follows the key enumeration, which is fine since the results are matched by content afterwards. That is probably so, but it still needs a look. A test should give a user with extra member numbers that are not available, where those numbers' services return errors. It should check that login succeeds and that AvailableFamilies holds only the available keys.